When frequency overflow happens repeatedly while "keep triggering on frequency overflow" is enabled, the mode saved for later restoration gets overwritten with the overflow-induced mode. The user's original function mode is then lost. The function mode the user chose before the first overflow should be restored.

In the overflow handling, when KeepTriggeringOnFrequencyOverflow is set, the code sets _shouldRestoreFunctionModeAfterOverflow to true and unconditionally stores SelectedFunctionMode into _functionModeBeforeOverflow. It then sets _configuration.FrequencyHz to CameraFps, and the mode is probably switched afterwards. If another overflow arrives before the restore happens, SelectedFunctionMode already holds the mode we switched to. Storing it a second time overwrites the user's real choice, and the later restore puts the system back into the overflow mode.

The fix is to capture the mode only when no restore is pending, meaning _shouldRestoreFunctionModeAfterOverflow is still false. The flag is set after the capture, so the first overflow records the original mode and later ones leave it alone. I rely on the existing flag instead of adding a nullable field. I still need to check that the restore path clears the flag, because otherwise a later overflow episode would never capture a fresh mode. A test should trigger two overflows in a row, then restore, and confirm that the first mode comes back.